The recent and favorite lists code is hard to read and maintain. The item types it works with are named with single unreadable characters, and so are their methods for loading an item, reading its path and reading its arguments. A reader cannot tell a shortcut from a folder or a base item without tracing the definitions. The same holds in the panel control and in the tests. The item types and their common methods should carry descriptive names everywhere they are used. Nothing may change in behaviour: stored recent and favorite entries must still load, and sorting must work as it does today.

RecentFavorites keeps the recent and favorite lists as registry values under the user's MMAppLauncher key. Each value is named by the item's path and arguments joined with a bar. LoadList splits that name back apart and rebuilds a shortcut item. If the panel control already holds an item for that path, LoadList uses the panel's item so that a rename or move updates it. Add, Remove, Replace and LaunchTime all key on that same name. The logic is small. What makes it hard to follow is the names. The base item type is ณ, the shortcut is ขฑ, the folder is ขฃ, and the methods are ก, ฅ and ง. A reader has to open the base class to learn that these mean fill from values, get path and get arguments.

I am giving the types descriptive names. The base class becomes AppItem, the shortcut ShortcutItem and the folder FolderItem. On the base class, ก becomes Initialize, ฅ becomes GetPath and ง becomes GetArguments. In this file that touches the LoadList signature, the generic call into the panel control, the Add, Remove and Replace parameters, LaunchTime, Name and Load. Load calls Initialize with a one-element array for a plain shortcut and with a two-element array for an applet.

I could add readable wrappers or aliases next to the old names. That would leave two names for each thing, and the confusion would remain. Renaming in place keeps one name per concept.

The renames must be the same in every file, or the build breaks. The base class also needs its other accessors renamed: name, icon path, icon, registry key, applet info, IsFolder and the children list. The panel control's generic constraints move to AppItem, and its panel list and panel accessors get readable names. The comparer becomes ItemComparer, with CompareItems and a RecentFirst switch. Initialize is virtual, so I still need to check each subclass override. An override that keeps the old name would no longer match and would stop compiling. The panel class ค and its static lookup ขช, the main form type and the native ขญ.MMGetAppletInfo call keep their current names in this pass.

The format of the stored registry names does not change. Name still joins GetPath and GetArguments with a bar, and Load still splits on the bar and checks whether the second part is empty. Entries that users already have still load. Because nothing functional changes, the tests should pin down that behaviour under the new names. Items built through Initialize from lnk paths must sort by name ignoring case. With RecentFirst on, items added to "recent" must sort ahead of the rest, most recently launched first, and the flag must be reset afterwards. A round trip through Add and LoadList would also confirm that the path and arguments key still comes back as the same item.